On the active task page, the list of assigned users and the list of attached files show no items, or show them without their intended layout. They should render with the profile-photo and file templates, as on the other task and plan detail pages.

The constructor of ActiveTaskPage calls InitializeComponent, sets the back button title, turns on ForceRefreshOnAppearing and stores IdPlan. It never gives the bindable layouts slyUsers and slyListFiles an item template. Whatever used to supply those templates, probably the markup together with helpers in zenvevan.Extensions, no longer does. The page and several sibling pages (UserActiveTask, PlannedTaskPage, CompletedPlanTaskPage, the detail plan pages) now need the templates set in code right after InitializeComponent. For this page I set them with BindableLayout.SetItemTemplate, using the page's CreateProfilePhotoTemplate and CreateFileTemplate. That keeps it the same as UserActiveTask, which shows the same users and files.

The call has to come after InitializeComponent, so that the named layouts exist before any ItemsSource binding fills them. Once nothing in the file uses the zenvevan.Extensions import, I drop it, but I still need to confirm nothing else depends on it. A test should open the page with users and files present and check that each item renders through its template.